When a Valkyrie API call fails and gets retried, the failure vanishes without a word. Each failed attempt swallows its WebException, so there is no record of what went wrong or which endpoint failed. Each failed attempt should leave a trace line, the way the other retry overload does.

The CallValkyrie<T>(Uri apiUri, object request) overload runs the same retry loop as the overload above it. The difference is its catch (WebException e) block: it bumps retries and drops the exception, with a comment saying the failure is ignored on purpose. When every attempt fails, nothing shows why. I can't tell a timeout from a refused connection or a proxy problem, and I can't tell which URI was hit. I'll write a Trace.WriteLine carrying a UTC timestamp, the apiUri, a newline, and the full exception. That is meant to match the trace line the doc comment implies the sibling overload writes, which is probably worth a quick check to keep them the same.

The retry logic itself stays as it is, so the number of attempts doesn't change. Only the doc comment needs a new wording. A test should attach a trace listener, force a WebException, and check that each failed attempt writes exactly one line containing the URI.